When the test harness sets up the game, it builds the prefabs and the GameControl object by hand. Unlike in the real game, these objects probably come alive before they are fully configured. The goal is for them to start only after their setup is complete, so the rule tests see the same starting state as a real launch.

Right now the setup resets the engine, reads the levels and calls MakePrefabs directly. After registering the menu, level and "Z_fin" scenes, it creates "GameControl" with GameControl and LevelMap attached. Only then does it fill in levelTypes from the levels list and set isCompit, SKU and skuGold, before calling Engine.Load(1) and Engine.Frame(). If the engine starts components as soon as they are added, which I should confirm, GameControl and LevelMap start with empty or default fields. The prefab objects would likewise behave like live scene objects. In the editor, prefabs and a preconfigured GameControl arrive already filled in.

I'll wrap both pieces in Engine.Building: MakePrefabs as a method group, and the GameControl setup as a lambda. Startup is then deferred until each block finishes, and the ordering against AddScene and Load stays as it is. I'd rather not reorder field assignments or add an init method to GameControl, because that would change game code just to suit the harness. I still need to check that Building handles nesting and exceptions sanely. A test should pin down that GameControl reflects levelTypes, SKU and skuGold once Load(1) runs, and the progress and price tests rely on that.